This processor file needs to compile cleanly as the surrounding projects are brought back into a building state. It should have the whole System.Reflection namespace available, not just the Assembly type, and the entry-assembly lookup for the product name must stay unambiguous and keep working as before.

Today the file imports only an alias, Assembly = System.Reflection.Assembly, and the product-name lookup uses the bare name Assembly.GetEntryAssembly(). I am switching to importing System.Reflection as a whole, probably because other code in the file relies on more reflection types than the alias brings in. Once the namespace is imported, the bare name Assembly may clash with another type of that name from the other imported namespaces; that still needs a look. So I fully qualify the call and the local's type as System.Reflection.Assembly. That matches the style I am using elsewhere, where Assembly.GetAssembly and Action become fully qualified. Keeping the alias next to the namespace import would also work, but qualifying at the one use site makes the intent plain.

The behaviour must not change. GetEntryAssembly can return null when the code runs from unmanaged code, and that case still goes to the existing fallback. When it is not null, the QuanenoProductNameAttribute is still read with inherit set to true. A test should confirm that the product name still comes from the entry assembly's attribute and that the null case still reaches the fallback.